When alert emails are set to go out at a given day and time, clients sometimes get the same alert email more than once in that minute. An alert from a station Id that is not in the database also upsets the queue instead of simply being left out. Alerts that arrive while an email is being sent can be lost, and a failed battery/download-time check only goes to the console. Each scheduled email should go out exactly once, unknown stations should be skipped, no queued alert should be dropped, and failures should reach the debug log.

The send check compares hourToSend and minToSend with the current hour and minute and returns true whenever they match. The comment already notes that the timer fires every 20 s, so a matching hour and minute comes up on more than one tick within that minute. Each of those ticks sends, which is where the duplicate emails come from. Comparing against the minute alone cannot tell the first tick from the later ones. I will record when the last send happened in a new lastSendTime field, starting at DateTime.MinValue, and only return true when at least 60 seconds have passed since then. A date-only or "already sent this minute" flag would need resetting somewhere. A 60-second gap covers all ticks in one minute and still allows the next day's send, so it is simpler.

A station Id that is not in the database produces an empty line. WriteEmailMessage still splits that line and compares fields 1, 4, 5 and 7 against each queued item. A one-element array probably cannot be indexed that way. If the queue is empty, an empty record gets queued and would end up in the email. An empty message has nothing to send, so returning straight away at the top of WriteEmailMessage is the cleanest fix. I will also note this in the summary comment.

EmailMessageList is touched from several threads. WriteEmailMessage adds to it, the save thread writes it out, and the timer thread reads, sends and clears it. None of that is synchronised now. I will lock on the list in WriteEmailMessage around the duplicate scan and add, in the save routine around the loop that writes the rows, and in ClearLogContents. The worse problem is in SendLogContents. It builds the type 2 text, sends, and then calls ClearLogContents, so anything queued between building and the successful send is wiped without ever being emailed. I will record the list's count under the lock while building the type 2 content. After a successful send I will remove only that many entries from the front and clear stationCounter separately. New alerts are appended at the end, so removing the first sentCount entries removes exactly what was sent. Holding the lock during the whole send would also work, but it would block alert logging for the length of an SMTP exchange.

Another problem is in the same success path. The temp file is only deleted when saveLogThread is Stopped. If the thread was never started it stays Unstarted and the stale save file lingers, so both states should allow the delete. Separately, the catch in the battery/download-time scan writes e.Message to the console, where nobody running the service sees it. I will send it through WriteToDebugLog with a warning prefix that says what failed.

Edge cases: lastSendTime starting at MinValue lets the very first match send. If the send itself fails, lastSendTime is already set, so later ticks in that minute will not retry. That is a side effect I am accepting for now, since retries within the minute were the duplicate source. The lock in the save routine sits inside the using block, so the writer still disposes properly.

A test should queue two alerts through ProcessNonNetworkMessage, one for a station Id one past the real one and one for the real station. It should then set the send time to the current minute and invoke the timer handler directly with the timer stopped. It should check that the received mail contains the corrupted time/date alert. Setting the same minute again and ticking once more should send nothing, which the test shows by the second listener timing out.